The GameManager's field that holds the player's chosen towers is misspelled "selecetedTowers". Anyone searching the code for "selected" misses it, and the typo spreads every time someone copies it. The field should be spelled correctly everywhere it is used. While in the same area, the staggered start-time calculations for the thunder and freeze effect animations carry a redundant float cast on the divisor that makes them harder to read. Behaviour must stay exactly the same. This is a readability cleanup only, with no gameplay effect.

The private field selecetedTowers is a string array. The stage setup code allocates it with towerNumber slots when it is null. It is reset to null before moving to the next level, and reset again when towerSelectGuide is set. The public accessor GetSelectedTowers returns it. The accessor is already spelled correctly, so only the private field carries the typo. Because it is private, renaming it cannot break outside callers. Every reference should sit inside this class: the declaration, the null check and allocation, the two resets, and the return in GetSelectedTowers. I'll rename all of them together so nothing still points at the old name.

I'm renaming the field rather than adding a correctly spelled alias or property. An alias would leave two names for one piece of state, which is worse than the typo. Serialization is worth a thought, since renaming a Unity serialized field loses its saved inspector value. But this field is private with no attribute marking it serializable, and it is rebuilt at runtime anyway. So the rename probably loses nothing. A quick search of the project for the misspelling, including any reflection or string lookups, is still worth doing.

The other cleanup is in the effect code. The thunder routine appears twice and the freeze routine once. Each loops over the effect's children and calls PlayFrom with a start offset: 1f for thunder and 0.5f for freeze, times (1 - i / childCount). The index i is already cast to float, so the division is floating point whatever the divisor's type. The second cast on transform.childCount adds nothing. I'll drop it and keep the cast on i, since that cast is what prevents integer division, which would give zero for every i below childCount. Removing the wrong cast would quietly break the staggering, so this detail matters.

The rest stays as it is. That covers the completion delegates that count finished children against childCount - 1, the destroy logic, the modeNumber and stageNumber lookups from UIMidlt, and the GameStart call for the next level. Nothing in the stage setup logic changes either: it still allocates only when the array is null, so a selection made earlier survives.

There is little to test beyond compiling. A useful check is that GetSelectedTowers returns an array of towerNumber entries after stage setup, and null after the next-level reset. For the effects, the offsets for a given child count should still be fractional, for example 1, 0.5 for two thunder children, rather than collapsing to whole numbers. That confirms the float division holds.